When an Oracle integrity check or log truncation run over several agents is cancelled, it does not stop. Cancellation only ends the wait on the current agent's queued work. The loop then goes on to enqueue checks or truncations for every remaining agent. If some agents are busy in active rollup jobs, the outer pass keeps retrying them once a second. A user who cancels therefore sees more work queued and the call not returning. Cancelling should stop both operations promptly, with no further agents enqueued, and the method should return.

Both methods have the same shape. There is an outer `while (agentsCollection.Any())` pass. Each pass gathers agent ids from the currently active `IRollupJob`s and defers agents that are in them. Agents that are not in process are handled one at a time. For each agent an entry (an `IOracleIntegrityCheckQueueEntry` or an `IOracleLogTruncationQueueEntry`) is created and queued. Then the code polls once a second until no entry queued so far is still `InQueue`. That polling loop honours the cancellation token, but nothing above it does. After cancellation the inner loop takes the next agent, enqueues its work, skips the wait, and repeats until the list is empty. The outer loop then keeps cycling over deferred agents for as long as rollups hold them. The comments even describe this: cancellation ends the wait "for this agent only" and the remaining agents "are still enqueued".

The smallest change that gives real cancellation is to add `!cancellationToken.IsCancellationRequested` to the conditions of both the outer and the inner loop in each method. Once the token fires, the current wait breaks out, the inner loop will not pick another agent, and the outer loop will not start another pass, so the method falls through to its normal return path. I could instead call `ThrowIfCancellationRequested` or throw `OperationCanceledException`. That would change the contract for callers that today expect a normal return, and whatever follows the loops would no longer run. Checking in the loop conditions keeps the existing exit path. Whatever happens after the loops probably sees a partial list of entries; I still need to look at how that tail treats the list.

Edge cases are worth covering. If cancellation is already requested on entry, neither loop runs and no entries are created, which seems right. If it fires between the enqueue and the wait, that one agent's entry stays queued and the loop stops after it. That is acceptable, since work already handed to the queue is not withdrawn here. The once-a-second delay between outer passes probably needs to honour the token too, otherwise cancellation can take up to that second. I should check how that delay is called. The cast to a protected agent in the truncation path is unaffected.

The comments describing cancellation must change with the behaviour. That covers the method-level note in the integrity check ("returns once every agent has been removed… or cancellation has been requested") and the two notes at the polling waits. I don't expect other files to need changes.

Tests should pin down a few things. With three agents, cancelling while the first agent's entry is `InQueue` leaves exactly one entry enqueued, and the method returns. With an agent held by an active rollup job and cancellation requested, the method returns instead of looping. A token that is already cancelled enqueues nothing. Run without cancellation, every agent is still processed exactly as before.